In a built game the texts don't load. The language tables ship with the game as resources, not as loose files beside the executable. Texts should load from the shipped tables on every platform, falling back to the default language. Switching language from inside the game, and telling the server about it, should go away.

Right now `Load` builds a path under `AppContext.BaseDirectory/Resources/Languages` and reads it with `File.ReadAllLines`. It falls back to `GameParams.DefaultLanguage` when the file is missing. That only works where the folder sits on disk, which a player build probably doesn't have. I'll ask Unity's `Resources.Load` for a `TextAsset` at `Languages/<code>` instead, and use the default-language asset when the first lookup gives null. `TextAsset.text` is a single string, so I split it on "\r\n" and "\n". A lone "\r" would no longer end a line the way `ReadAllLines` treated it, and I should confirm the tables don't use that. If even the default asset is missing, `table` is null and the loop throws, so the default table must exist.

I'm also dropping `SwitchLanguage`. The language now comes only from the stored key, read when texts load. The `onLanguageChange` comment should only mention loading. `LanguageChangeTellsTheListenersAndTheServer` depends on `SwitchLanguage`, so it goes. Any UI calling `SwitchLanguage`, and the use of `CustomNetwork.RequestChangeLanguage`, still need a look. A remaining test should check that texts resolve, for example that "General.OK" gives "OK".